The counter word shown after an item amount (in reward lists, get-item popups and similar) comes out wrong for several item types. It is currently made by taking a whole "get N units" sentence and stripping the number, which can leave stray text or spacing in some languages. Badges fall through to a generic unit. Cards, which are not counted, still get one. The crown also shows the "got a crown" wording where only its plain name belongs. Each item type should show the proper short counter word, cards should show none, and the crown should show its plain name.

Today `itemNameUnit` maps each item type to one of the `System_GetItem_Unit1` to `Unit6` strings. These are full "{0}unit" format strings. It then runs them through `replaceMulti` with an empty argument so the placeholder disappears. The leftover counter word is only as clean as the sentence it came from, and in some languages it carries extra characters or spacing. The grouping is also coarse. Disc, scout, election ticket, crown, the three kuma carons and the gorgeous ticket all share `Unit2`. The LP items and the card frame share `Unit3`. Everything not listed, badges included, gets `Unit5`, so even items that should have no counter end up with one.

I want to stop deriving the unit from a sentence and look up plain counter strings directly. Coin gets `System_Coin`. Disc, scout and gorgeous ticket get `System_Mai`. LP full, LP half, card frame, badge, election ticket, crown and the kuma carons get `System_ko`. Friend points get `System_Pt` and player exp gets `System_Exp`. Anything else, which means cards, returns an empty string instead of a fallback unit. That also lets me drop the `replaceMulti` call. I considered adding more `GetItem_Unit` format strings and keeping the strip. That would keep the fragile sentence-to-word step, and it could not express "no unit" cleanly. Direct lookup is simpler and fits what callers actually want.

In the same area, `itemName` uses `System_GetCrown` for the crown, which is the acquisition wording and not the item name. The other entries in that switch use their own `Get` strings, and I am leaving them alone. The crown should use `System_Crown`.

I am also tidying two helpers nearby. In the ratio helper, `max_ <= 0` still returns 0. Otherwise the quotient is now clamped to 0..1 with `Math.Clamp` on the double and cast to float afterwards, instead of casting first and calling `Mathf.Clamp01`. For in-range values the result should be identical. The clamp now simply happens before narrowing. I still need to confirm that `Math.Clamp` is available for the project's target profile and that `System` is imported in this file. In `enabledWindowNoButton`, I switch to the non-generic `GetComponentInParent(typeof(AdvancedDialogBox))` with a cast. It should find the same component. It still does not guard against a missing dialog: a null result will fail at `BtnParent` exactly as it does now.

Beyond this file, the new string IDs (`System_Crown`, `System_Coin`, `System_Mai`, `System_ko`, `System_Pt`, `System_Exp`) must exist in `LSE.enStr` and in every language table. I also need to check every caller of `itemNameUnit`. Anything that assumed a non-empty result, for example always inserting a separator, will now get an empty string for cards and should probably render cleanly. Once nothing else references `System_GetItem_Unit1` to `Unit6`, they may become unused, but that needs a search before removing anything.

Tests should call `itemNameUnit` for every listed item type and check it returns the expected string ID's text. They should confirm badges now return the `System_ko` word and that a card type returns an empty string. For `itemName`, a test should confirm the crown resolves to `System_Crown`. For the ratio helper, tests should cover `max_` of zero and negative (expect 0), a value above max (expect 1), a negative value (expect 0), and a mid value to confirm the unchanged proportion.